The emitter's type-definition and literal-coercion code no longer builds against the current compiler model. Type tags, the emit context, module members, record/method entries and deferred types all have new member names. The literal push factories and the shared module helpers have also moved. Because of this, nothing that emits records, traits, enums, functions or numeric literals compiles. I want this code brought in line with the current names so the project builds again. Emitted output must stay the same: coercions, type sizes, member lookup, qualified-name resolution and type registration should behave exactly as they do now.

Right now this part of the Emitter switches on tags named I8 through U64, F32, F64, Array, Function and Pointer. It pushes literals through IntegerToXX and RealToXX instances. It reads Resolved on deferred types, LinkedName and Name on method entries, and Name, Members and Type on modules. It builds EmitContext from Variables, Types2 and Nesting. None of those names match the model anymore. The tags are now Int8 through UInt64, Real32, Real64, List, Func and ForeignPtr. The context carries VarEnvironment, TypeEnvironment and localVarCount. Module data uses lowercase name, members and ty, and records expose qualifiedName and members. The fix is mostly a faithful rename, and nothing should change semantically.

For literal coercion I map each tag to its LongPush or DoublePush factory: integer literals take the Long variants and real literals the Double variants, with Float32 and Float64 standing in for F32 and F64. The default branches keep their error messages. sizeOfTypeInBytes keeps its widths: 1 for Bool and 8-bit, 2 for 16-bit, 4 for 32-bit and Real32, 8 for 64-bit and Real64, and 8 for every reference-like tag. A Deferred type still follows ResolvedType and throws "Deferred type not resolved" when it has none. I need to bring the shared helpers in through a static using of DyScriptCompiler.Module, the same way the sibling emitter files do. Module-name matching goes through SemanticAnalysis.ModuleNameMatcher rather than a local matcher.

I could have kept the old property names as aliases on the F# side, but that would leave two vocabularies alive. Every other emitter file is switching to the new names anyway. The record branch's layout fold now uses the same folder instance as traits. That makes sense if laying out an unflagged field is the same step for both, but I still want to confirm that the old record folder did nothing extra. The filters and mappers pick up their renamed instance properties. The trait branch keeps trait.TraitName and trait.MemberTypes, so those members are probably unchanged on TraitTy, which I need to check. Enums still register under the member name, now t.name.

I'm also adding two small builders that other code needs. MakeLayoutEntry pairs a member's name and type token with an offset and its byte size. MakeMethodEntry builds a method entry from a member whose actual type must be Func, and it throws if it isn't. The function type has no parameter names, so every ParamEntry gets an empty name through a reusable mapper. Callers must not rely on parameter names from these entries.

A few edge cases stay as they are. A field and a method with the same name still resolve to the field. Only the first 128 fields are reachable through the sbyte narrowing. A qualified name with an unknown module throws "Invalid module", and a missing member reports the module's name. A method with a qualified name is still called through it and otherwise through its own name. Function emission still seeds locals from the caller's variables, and it reports the body's localVarCount.

Tests should check one literal coercion for each numeric tag, covering both integer and real sources, plus the invalid-coercion messages. They should check the size table, including an unresolved deferred type. Member lookup needs to show field precedence and qualified method names. For definitions, a record, a trait and a paired enum should each register in TypeEnvironment under the expected key with the expected kind flags. MakeMethodEntry should reject a non-function member, and MakeLayoutEntry should give a record field the right offset and size.